When a Game Center account that is already linked to a player on one device is used to sign in on a second device, the player is never offered the choice between the two profiles. The sign-in learns about the conflicting accounts, but that information never reaches the session, so the choice dialog never appears on its own. The choice should appear on the home screen after such a sign-in, and choosing the current profile should resolve it without a restart.

Today ConnectTask creates the UserProfile and logs that sign-in succeeded, but it never copies network.AuthSettings.Conflicts into session.ProfileConflicts. Anything that later asks ProfileConflictDialog.ShouldShowConflicts therefore sees nothing after a real sign-in. The existing screen test hid this: it filled Session.Instance.ProfileConflicts by hand with two made-up LoginConflict entries and called ProfileConflictDialog.Show itself. It checked the dialog's rows but not the path that should lead to the dialog.

The fix is to store the conflicts on the session right after sign-in, next to the profile creation, and have the home HUD offer them from there. That HUD part is in other files and still needs a look to confirm it does this. I prefer this over showing the dialog straight from ConnectTask because the loading task runs before the home screen exists. The session is the natural place to pass the list along.

The test should now run the real flow. A first device turns on Game Center login with a fixed social id, starts at home, and must see no conflict dialog. Then EngineLoop.Reset and a fresh temporary DataRoot stand in for a second device. It sets the same Game Center prefs, leaves offline mode off, and restarts the Main scene. The dialog has to appear without any manual call, and I find it with FindObjectOfType, probably because it may not be the topmost screen. It must list both players in two rows, and choosing the current profile must resolve the conflict without a restart.